After a tare or zero command is acknowledged by the scale, the driver waits forever for a second response line. Some scales never send one, so the operation hangs until the scale is stopped. The wait should end after the configured read timeout, and an acknowledged command should count as successful even if no second line arrives.

Today, once the tare or zero handler reads a line equal to akcmd, it spins in a loop sleeping 50 ms while scalestate is true and scaleport.BytesToRead is zero. Short of data arriving on the port, only StopScale, which clears scalestate, breaks it out. For a scale that sends only the acknowledgement, the call never returns. I'll bound that wait with a deadline of DateTime.Now plus config.ReadTimeout, and add it as a third condition on the loop. I'm reusing the existing read timeout instead of adding a new setting. I'm also not blocking on a port read, because the loop has to keep watching scalestate.

Because the second line becomes optional, the acknowledgement itself has to set the success state before waiting. For tare that means weight = 0 and OperationStatus = 0. For zero it means result = true and OperationStatus = 0. Whatever code follows the loop should still refine or override these values if a second line does arrive, and I need to check that it tolerates an empty buffer after a timeout. Tests should cover both paths: with only the acknowledgement, tare and zero return success within roughly ReadTimeout, and when a second line follows, it is still processed.